In the enemy script, the field holding the player reference is named as if it were a score, even though it is the whole MyPlayer component. That misleads anyone reading or extending the enemy code. Rename it so it reflects what it holds, with no change in behaviour.

In Start, the enemy looks up the GameObject named "Player" and stores its MyPlayer component in a private field called _score. It logs a null warning that mentions _score. The only other use is in the collision handling, where the enemy calls AddToScore(10) on that field after a null check. The name suggests a number or a score object, but the field is really the player. That will cause confusion once the enemy needs the player for anything beyond scoring.

I'm renaming the field to _player and updating every reference. I also change the debug text to "_player is null-Dev" so the log matches. The field is private and not serialized, so no inspector data or other script depends on its name. I considered keeping the name and adding a comment, but a plain rename is clearer and costs nothing. There is no behaviour to test. It only needs to compile, and the score should still go up by 10 when an enemy is destroyed this way.